Save tests depend on details that no longer hold. The next launch counts as a first run only when the save file is missing or empty. A wipe followed by another script's write, or a corrupted save file, leaves the player without the default character, skin and environment. The tests also hard-code the save file's name, reach the skin carousel through an old button, grant Remove Ads through a mock click, and sign in to the cloud by hand. First-run detection should hold in these cases, with the tests covering them.

Right now GameSceneManager.Start decides bFirstRun by checking whether the save file exists and has non-empty text, and it does this before SaveManager reads anything. The host Program repeats the same check to print its status line. SaveTests hard-codes "ZombiePanicSaveData.txt" for the local path and "ZombiePanicSaveData" for the cloud copy, and the second-device helper copies to that fixed name as well. Both miss real cases. DelayedWipeData empties the file, but if another script saves before the next launch, for example PowerUp_Manager when the power-up menu opens and closes, the file is no longer empty. The select entries are still gone, so the Default content never gets unlocked. A file that cannot be decoded is also non-empty, yet it yields nothing.

The fix is to decide first-run from what was actually read. After ReadAll, Start asks saveData whether any of CharacterSelect, CharacterSkinSelect or EnvironmentSelect has an entry. It stores the result in a field so the host can report it without opening the file itself. The alternatives are to keep the size check and add a separate decode check, or to have the wipe block later writes. Both would still tie first-run to the file's shape, not its contents. Missing select entries is the condition that actually matters for unlocking defaults.

In the tests, I stop naming the file. SavePath becomes the single "*SaveData.txt" file in the data directory. CloudPath is built from that name without its extension, because the saved game GameServicesHandler opens carries that name. PutCloudCopy copies to the same file name on the second device. The renamed first-run test then pins three things. A wipe followed by the power-up menu's write leaves no CharacterSelect entry while PowerUp_Manager is present. The next launch rewrites the "0_000_1" default. Overwriting the save with "not base64!" logs "SAVE :: unreadable save file, starting empty" and still yields the default entry.

Other code moved under the tests too. The SKINS button now lives at CharacterCarousel/CancelButton/SkinSelectButton. It opens the skin carousel and clears the character options, so the round trip becomes: pick a random skin, return with DisplayCharacterOptions false, then select the character. Clicks now reach only public methods, and the purchase methods are refused outright. So the Remove Ads step in the round-trip test has to go through the shop via BuyRemoveAds rather than a MockRemoveAdsPurchase click.

The cloud test's last launch changes as well. It now signs in on its own and compares straight away. So I write the ten-minute cloud copy before launching with sign-in enabled. Then I assert that the sign-in button is hidden, that SignInSuccess never shows, and that the CloudLessPlayTime prompt appears. Ignoring the prompt must push the local save and a play time of at least an hour to the cloud. The sign-out click now activates the settings panel first. That is probably needed because the button is unreachable while the panel is closed.

The edge cases worth holding are these. A save that has some entries but no select entries counts as a first run, by design. A save with any one of the three select entries does not. Coins and high scores must survive the cross-device round trip unchanged, as must play time. NoErrors should still pass at the end of each test.